Loading the destination template tree can leave the "please wait" form open forever if anything fails partway through the load. Also, when the selected destination node is a child rather than a top-level template, the destination is not looked up again, so the wrong node stays selected. Both problems should be fixed.

Right now LoadDestinationTemplates clears tvDestination, builds the tree, and closes plswaitFrm only at the very end. If anything throws before that point, the close never runs and the wait form is left hanging. The close also goes through this.Invoke even though the InvokeRequired check is made on plswaitFrm, so the marshalling target does not match the control that was checked. I'll wrap the whole body in try/finally and do the close in the finally. The close should call plswaitFrm.Invoke so it runs on the form's own thread. Exceptions still propagate, which is fine here. The wait form's close check just always runs.

Further down, FindAndSelectDestinationNode runs only when no template was found or nothing is selected. If SelectedNode has a Parent, it is a child node rather than a top-level template, so that case should trigger the lookup too. A test should check two things: a load that throws still closes the wait form, and a selected child node leads to a fresh lookup.